The import dialog's download mode is named as though it covered two formats ("binary or enhanced text"). Everything the dialog does in that mode is binary-only. It filters the open-file dialog to *.bin files, populates itself from a binary file, enables date/time range selection and points Help at the binary-import topic. The misleading name makes the code hard to read and invites someone to route text files down the binary path. The mode should be named for what it is, binary import, across the dialog and everything that refers to it. Behaviour must not change.

The dialog keeps its mode in m_mode, which defaults to DownloadMode.BinaryOrEnhancedText. Every branch that checks that value does binary-specific work. The open-file dialog filter becomes "binary files (*.bin)|*.bin". After a file is picked, the dialog calls ClearSelectionList and PopulateDialogFromBinaryFile. The start date and time pickers are disabled for "entire file" and enabled for "range". The wait cursor is set while the file is read. The help topic is "/1-Strip_Chart/Data_Operations/SC_BinImport.htm". CheckEnableOkButton validates the start and end of the range. ResetRangeClick rereads the file's start and end times through ReadAndSetDateTimeValues. None of these branches handles text of any kind. Text is probably handled by the else branches under the other mode value.

So the problem is only the name. "OrEnhancedText" suggests a dual role the code never fills. A reader or a later change could treat enhanced-text files as belonging here and feed them to the binary parser. I'd rather fix the vocabulary than leave a trap. EStopCondition.eNumber has the same vagueness, so I'm renaming it to eNumberOfTriggers in the same sweep. Its uses already sit next to trigger counts and "number of triggers" messages.

I could leave the member as it is and add a comment, or add an alias member with the old name. A comment doesn't fix call sites that read wrongly. An alias leaves two names for one value, which is worse than the current state. A plain rename to Binary keeps every comparison a one-word change and makes each branch read as what it does. I'm not turning the mode into a boolean either. The enum may have other members, and a bool would lose that.

The rename must reach the enum's own declaration and every other place that sets or compares the value. That includes whatever constructs this dialog and passes a mode in, which is probably the strip chart form. Beyond the member names, the dialog's field default, its comparisons and its strings stay the same. The one real risk is persistence. If DownloadMode or EStopCondition values are ever written out by name, in settings or saved configurations, an old name would no longer parse. That still needs a look. If they are stored as integers, the rename is invisible at runtime.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. A freshly constructed dialog should still be in binary mode and still offer the *.bin filter. Choosing "entire file" should disable the date and time pickers, and choosing "range" should enable them. The OK button should still be gated on a valid start/end range in binary mode. Help should still resolve to the binary-import topic. For the stop condition, the minimum-timeout and sample-count calculations under the number-of-triggers condition should give the same results as before.